The tool handler logs its device-tracking messages at two different levels, VerboseInformation and DebugDetailed. These belong to a sprawling set of overlapping log levels used across the codebase, such as SuperDebug, Info, Warn, WARNING, Fatal, Normal and Statistics. The levels are being consolidated into one ordered set. This file needs its messages moved onto that set so it still builds, and so that all the tool-representation bookkeeping messages (added, updated, device cleared, removed after a name change) appear together at one consistent, fairly chatty level.

Today ToolHandler writes four kinds of messages about tool representations. It logs clearing Device to null after keeping the information, updating Device on an existing entry, removing an entry whose name no longer matches NameFilters, and adding a new representation via CreateToolRepresentation. Three of these use LogLevel.VerboseInformation and the plain update uses LogLevel.DebugDetailed. Every write is guarded by a matching Log.CheckLogLevel call. The shared LogLevel enum is being redefined as Disabled, Always, Error, Warning, Information, Debug, Verbose and Trace. A message is written when its level is at or below the writer's current level. Neither old name exists in the new enum, so this file stops compiling until it is updated.

These are per-device housekeeping messages that can fire often as devices come and go. Information or Debug would be too prominent, and Trace seems meant for finer detail still. I'm mapping all four to Verbose. That also removes the inconsistency where the plain update sat at a different level from its siblings. The same mapping shows up elsewhere, where SuperDebug becomes Verbose. Each CheckLogLevel guard must keep using exactly the level its Write uses. In the removal and add branches the check sits at the end of an && chain after TryRemove or TryAdd. That order has to stay, because the side effect must run whatever the log level is. Only the level argument changes.

Other callers of the retired names across the project still need a look; the compiler will flag them. A test could set the writer level to Debug and confirm none of these messages appear. At Verbose, adding, updating, and renaming a device out of the filters should each produce the expected line, and tools should be added and removed the same way at any level.